The gift bag window has a few redundant casts. Results of `Utils.Instantiate` are passed through `as GameObject`, and the button position values are explicitly cast to `float` before building a `Vector3`. These trigger IDE/analyzer warnings and add noise around item creation, button placement and the purchase-hint effect. I'd like the window's code tidied so these spots carry no unnecessary conversions. Item spawning, button positioning and the effect must behave exactly as they do now.

Today, when `GiftBagWindow` builds its reward items, it clones `itemTemplate` with `Utils.Instantiate` and passes the result through `as GameObject`. This happens both in the loop over `itemCount` and in the single-item branch. The `ui_goumaishouzhi_effect01` load callback does the same for `m_effect`. My understanding is that `Utils.Instantiate` is probably generic over the argument type, so passing a `GameObject` already yields a `GameObject`. The `as` is then a no-op. It is also slightly harmful: if the return type ever changed, a failed conversion would silently produce null instead of a compile error.

I'll drop the `as GameObject` and assign directly. If my assumption about the return type is wrong, the build fails right away. That is the check I want, rather than keeping a defensive cast.

For `btn_ok`, the position is built from `GetBtnPosition()[0]` and `[1]` with explicit `(float)` casts. The `Vector3` constructor takes floats. If the array elements are `float` or `int`, they convert implicitly and the value is unchanged. If they were `double`, removing the cast would not compile. I still need to confirm the element type of `GetBtnPosition` before relying on this. The method is still called twice, and I'm leaving that as is.

No other files need changes. Verification is mainly a clean compile. After that, I'll open a gift bag to check that items are named and laid out as before, that `btn_ok` sits where `btn_tr` specifies, and that the hint effect appears at its offset on the button.